When you open a campaign in CRM -> Campanhas (Visualiza or a double click), the families field does not show the product families the campaign was built from. The view reads the stored families value as if it were a date, so whatever was typed when the campaign was added is lost on screen. The view should show exactly the family codes saved with the campaign, for example "AB". The campaign test should also cover a family filter end to end, so that extraction and viewing with families stay correct.

The campaign view fills its fields one by one from the campaign record. Most text fields use sx_GetString, and the "after" date correctly uses xx_GetDateString. The families field, sFamilias, also uses xx_GetDateString on C_FAMILIAS. That is the bug. C_FAMILIAS holds family codes such as "AB", not a date, so running it through the date reader probably gives an empty or garbled value. The likely cause is a copy of the sAfter line that was never adapted. The fix is to read C_FAMILIAS as a plain string with sx_GetString, the same way sDescr is read. I don't want to add special handling in the view. The field is free text, and the string reader returns it unchanged.

The existing test, Campaign_generated_viewed_and_listed, never sets a family, so it could not catch this. An empty field looks the same whether it is read as a date or as a string. I want to extend it. In the add dialog it should type "AB" into sFamilias. In the view it should capture Trim(v.sFamilias.Text) and then assert it equals "AB". Trimming guards against fixed-width padding in the stored field, which I expect but have not confirmed.

Setting a family also changes what Extrai does. As the updated comment puts it, it picks customers who bought products of the typed families. So the test needs data that makes that filter matter. I'll add a PCFMOV movement for the main customer, with A_TYPE "2", A_DOC_TP "F" and product "AB0000000001", so they qualify through the family prefix. I'll also add a second active customer, C09002 with the same salesperson "01" and no matching purchase, who should be left out. The assertions that already exist then carry the weight. The items count stays 1, and the PCFCAI and PCFMKT records still hold only Code. If the filter ignored families, the second customer would appear and break those single-record checks.

Beyond the view, I should check that the add form and the list print store and show C_FAMILIAS as text too. A similar misuse of the date helper could exist elsewhere. One more thing still needs a look: whether family matching uses the product code prefix or a separate family field in the product master. If it reads the product master, the fixture also needs a product record for "AB0000000001".